The barcode controls, including UltraQRCodeBarcode, name a design-time assembly called Fensarix.Win.v17.2.Design, and that name does not resolve. Visual Studio therefore cannot load their designer. They should point at the Infragistics4.Win.v17.2.Design assembly so the design surface works again.

Right now UltraQRCodeBarcode carries a Designer attribute with a string naming DVBaseControlDesigner inside "Fensarix.Win.v17.2.Design". The designer host resolves that identity by name, so the unexpected "Fensarix" prefix means the designer type cannot be found. The control then falls back to no custom designer, or the design surface reports an error. The sibling barcode classes carry the same string: MaxiCode, Pdf417, EanUpc, Gs1DataBar, IntelligentMail, Interleaved2Of5, Code39, Code128 and RoyalMail. So does the shared constants class, both in its Design identity and in AssemblyPrefix. All of them need the same fix, or the controls will behave inconsistently.

I keep the literal string rather than switching to the shared constant. That constant carries v24.1 identity data, while these attributes say 17.2. Swapping one for the other would change the version of the version, culture and token triple, which must match exactly. Whether 17.2 is still the correct version also needs a separate look. A useful test reflects over every control with a DesignerAttribute and asserts that its assembly name starts with "Infragistics4.".